The multi-user server code repeats the same limits as bare numbers in several places: four record locks per session, four result records per save, six connections per address, a 16-character pairing code, and the network ports. These values have to agree with each other and with the diagnostics report. Today they can drift apart silently. Each limit should be defined once and referenced by name, with the behaviour unchanged.

In this file, the lock-acquire handler refuses a new lock once the session's held locks reach `>= 4`, unless it already holds that `LockKey`. The result-save routine throws `InvalidDataException` when `batch.Updates.Count` is below 1 or above 4. The comments state that these two fours are meant to match, but nothing ties them together. Elsewhere the same pattern recurs: the per-address connection cap of 6, the pairing-code length of 16, and the literals 52100/52101 in the listener setup, browser host check and diagnostics report. I'll use `MaximumLocksPerSession` and `MaximumResultUpdates` here, alongside the port, connection and pairing-code names used in the other files. This is better than inlining one shared "4", because locks and batch size are separate concepts that merely coincide.

The comparisons stay exactly as they are (`>=` for locks, `<1 || >` for updates), so behaviour is unchanged. The German error text still says "ein bis vier", so it has to be kept in step with the constant by hand, and I'll note that. Tests should confirm that a fifth distinct lock is refused while re-locking a held key still works, and that batches of 0 and 5 updates throw while 1 and 4 pass.